When a player misses heartbeats and then reconnects, the client treats them as a brand-new join. It adds a second connection to the same peer and counts the join again. Player 1 can then restart a game that is already running. A returning player should simply be marked as connected again.

Right now, when a heartbeat arrives from a player whose PlayerConnected flag is false, the handler creates a new UDPConnection to data.Host and data.Port. It then adds it to _connections, calls UpdateConnections, sets the flag, and increments _playersJoined. That flag probably gets cleared when heartbeats are missed, and nothing here removes the old connection. So a player who drops and comes back gets a duplicate connection, and every send to them probably goes out twice. _playersJoined is also inflated. Once ConnectedCount reaches _maxPlayers again, player 1 calls StartGame a second time in the middle of a game.

I'll give the connection list a host-and-send-port lookup. I'll only create the connection, call UpdateConnections and bump _playersJoined when no matching connection exists yet. Setting PlayerConnected stays unconditional. I'd rather not remove connections on timeout, because the reconnect path needs the existing one anyway. I'll also guard StartGame with !_gameStarted, which covers any other route back to a full count.

A test should drop heartbeats from one player, let them resume, and then check three things: the connection count is unchanged, _playersJoined is unchanged, and StartGame is not called again.